Each chart renderer links its secondary axes to its primary axes before initialising them, but AxisRangeCalculator exposes that one step under several names (SetGroupBounds, PairAxes, GraphScaleSize, SetOverallScale, CopyAxisSettings). This makes callers hard to read and keep consistent. Every renderer should use one clearly named operation instead.

In this renderer, the group axes HiGrp and LoGrp are tied to the numeric axes LoNum and HiNum through AxisRangeCalculator.SetGroupBounds, and only after that does ChartAxisHelpers.InitAxis run. The bar, Pareto, KM plot, contour, bootstrap and rose renderers make the same two calls in the same position with the same argument order, but under the names PairAxes, GraphScaleSize, SetOverallScale and CopyAxisSettings. The bootstrap comment says the secondary axes take their settings from the primary ones before any InitAxis call, which is probably what every alias does. I am settling on the single name LinkAxes, which says what happens without suggesting only bounds or only scale.

In this file I only swap the name in the two calls. The argument order and the order of the InitAxis calls stay as they are. I still need to check whether the old aliases really behave the same, or whether they differ in what they copy. If they differ, I should merge them carefully rather than just rename. The other call sites change at the same time. Once nothing calls the old names, they can be removed. A test should check that after linking, the secondary axis carries the primary axis's settings before InitAxis runs, for both pairs of axes.